The stock-transaction save path in the stock context library does not line up with the rest of the library. TransactionMasterKaydet extends a different context type from the one the sibling stock-movement code, the new tests and the example caller use, so those callers cannot reach it. Its unit-conversion lookups also filter StockBirimDonusum by key names that the movement-editing code does not use. A document saved through this path should find the same conversion row as an edited line does, so that quantities convert to the default unit and balances stay consistent.

TransactionMasterKaydet is a static async extension on StockDbContext. It takes a master entity, its detail list and a TokenInfo. It builds an ordered list of SQL commands. The master insert comes first because it fills the RMasterId output parameter that later detail and movement inserts read. Then the whole batch runs through ExecuteAsync. In five places, which cover the plain stock path, the expiry-date (SKT) path and the reversal and count-document branches, it loads a StockBirimDonusum with FirstAsync. The filter is an anonymous object with StockId, KaynakBirimId (the line's BirimId) and HedefBirimId (the stock card's VarsayilanBirimId).

There are two mismatches. The sibling StokHareketleriSaveSqlExec is moving onto GalbeLorStockDatabaseContext. The new tests and the SQLite example build a GalbeLorStockDatabaseContext directly, so an extension that hangs off StockDbContext is unreachable for them. The sibling code also queries the conversion table with StockId, BirimId and ToBirimId. I am correcting its stray Id = StockId to StockId at the same time. So this file is the odd one out with KaynakBirimId and HedefBirimId. FirstAsync probably turns the anonymous object's property names into column filters. If so, the old names either match no column or fail outright, and the quantity conversion never gets the right row.

I could add an overload for the new context, or keep StockDbContext alongside it. But the sibling file simply retargets its receiver, and running two context types side by side would split the library. So I change the receiver type in place. For the lookups I use the same property names the sibling uses rather than adding mapping or aliases. Then every conversion query in the library keys the table the same way. TokenInfo is needed in the signature, so I pull in Telvenor.Model.General explicitly instead of relying on whatever namespace supplied it before.

The comments mark one edge case I leave as is: VarsayilanBirimId.Value throws when the stock card has no default unit, and nothing here changes that. Another is that the boolean flag passed to each conversion or balance call has to stay paired with its counterpart in the reversal branches. In the lookups I touch only the filter object, so those flags and the command order are untouched. It matters that all five lookups change together. If one branch, say count documents, kept the old names, only that document type would silently break. I still need to check whether other callers pass a StockDbContext into TransactionMasterKaydet and whether anything else queries StockBirimDonusum with the old names.

A test should save a document whose line uses a non-default unit, with a conversion row seeded for that StockId, BirimId and ToBirimId. It should then assert that the posted movement and balance carry the converted quantity. It should do this for both the plain and SKT paths, and for a count document. It should also call TransactionMasterKaydet on a GalbeLorStockDatabaseContext to prove it is reachable from the same context the price tests use.